The spawning script places power-ups and coins at random spawn points, both at start-up and again in the coroutines that re-place them later. In all four places the chosen spawn point is held in a local variable named `someNumber`, which says nothing about what it holds. The code is hard to read: every lookup reads as indexing by "some number". The four blocks should read plainly as "pick a free spawn point and put the object there", with placement and timing exactly as they are now. The billing handler's SKU price loop has the same problem with its loop variable.

Four blocks in this script do the same job. One runs in `Start` for each power-up (`pup`) over `spawnPosition`. One runs in `Start` for each coin over `coinSpawnPosition`. The other two are in the coroutines `AssignNewCoinPosition` and `AssignNewPowerUpPosition`. Each picks a random index with `Random.Range(0, array.Length)`. It draws again while the chosen transform already has a child and `System.Array.Exists` finds at least one transform with `childCount == 0`. Then it moves the object to that transform's position and parents it there. The coroutines then wait, `Random.Range(1, spawnDelay)` for coins and `spawnDelay` for power-ups, and reactivate the object.

Nothing is wrong with what this does. The trouble is the name. `someNumber` hides that the value is an index into the spawn array. Anyone reading `spawnPosition[someNumber]` has to work back to the `Random.Range` call to see what it is. The value is used twice after the loop in each block, and the reader meets that vague name every time.

I'm renaming it to `spawnIndex` in all four places and leaving everything else alone. The four blocks are nearly copies of each other, and the code invites pulling them into one helper that takes the array and the object. That would be a behavioural refactor, though. The coroutines differ in their delay, and `Start` runs the logic inline, so a helper would need care to keep the timing and order the same. I want this step to change only names, so it can be checked at a glance. I'm also leaving the odd indentation of one `while` line and the spacing before one reassignment as they are.

For scope, C# rejects a local that shares a name with one in an enclosing or overlapping scope. The two blocks in `Start` each declare `spawnIndex` inside their own loop body, so sibling scopes are fine. I still need to check that `Start` and the coroutines have no other local or parameter called `spawnIndex`, and that no class field has that name. A field of that name would compile but be shadowed, which would be confusing. The `Array.Exists` lambdas use only their own parameter `t`, so the rename does not touch them.

The same clean-up goes into the billing handler. There the `foreach` over `skus` uses a `GoogleSkuInfo` variable called `go`, which reads like a GameObject. It becomes `skuInfo` and is still only used to read `.price` into the list that gets sorted. That is again just a local rename inside the loop. I'll confirm nothing else in that method already uses the name `skuInfo`.

There is no new behaviour to test. The real check is that the project compiles and plays the same. In play mode, coins and power-ups should still appear at unoccupied spawn points at start and after being re-placed, each parented under its spawn transform. The "Already occupied spawn transform" log should appear only when a draw hits a taken slot. For the billing side, the sorted price list should contain the same entries as before.